In the client methods LoginAsync and SendDataAsync, the serialized outgoing message sits in a local called "buffer". That name suggests a scratch byte area, not the request being sent. It should read clearly as the request paired with the response. Behaviour must not change.

Both LoginAsync and SendDataAsync follow the same pattern. They ask a serializer (_credentialsSerializer or _nbDataSerializer) to SerializeRequest, then pass the result to _tcpMessageClient.SendAsync, then deserialize the returned response. The local holding the serialized output is named "buffer". That describes its storage, not its role. Next to the "response" local, and next to the SerializeRequest/DeserializeResponse method names, "request" is the natural counterpart. It makes each method read as request in, response out.

This is a pure rename, so I keep it local to these two methods. I don't touch the serializer interfaces or the SendAsync signature, because the parameter names there probably still need a separate look. I leave the odd spacing around the assignment in LoginAsync and the indentation in SendDataAsync as they are, so the change stays minimal. There is no behaviour change, so no new test is needed. Any existing tests for LoginAsync and SendDataAsync should still pass unchanged.